The quick-use handler in the bag module works out how many items to use, and it is hard to follow. Its count, held hours, minutes and remaining-time values are called num, num2 to num5, info and info2, so the comments have to explain which number means what. Anyone checking the 20-hour and 10-item limits for the offline-time items has to trace each number by hand. I want every value to say what it holds, in the code and the comments, with exactly the same use counts, notices and requests as today.

The handler starts from the item's rest count, capped at the table's max_use, and stores that in num. For goods 100242 it reads the offline-hook info from OffHookMode and splits remainTime into whole hours (num2) and leftover minutes (num3). Any leftover minute rounds num2 up. It then trims num so the total stays within 20 hours and a single use stays within 10 items, and shows GoodsFastUseView_1100 when num2 is exactly 20. For goods 100309, 100310 and 100311 it does something similar. There num2 and num3 come from GetItemAddRemainTime, and num4 and num5 hold the remaining time in hours and minutes. The count is trimmed against 20 and against num4, and the item is refused with GoodsFastUseView_1200 or GoodsFastUseView_1300. Finally a count of 1 goes through UseGoods and anything larger through UseGoodsMany with a ushort cast.

The logic works, but the names hide it. The comments already have to say "num2 is the time this item kind has added" and "num4 is the remaining time in hours". That is a sign the identifiers should carry this themselves. The fix is to rename: num becomes useCount, num2 and num3 become heldHours and heldMinutes, num4 and num5 become remainHours and remainMinutes, and info and info2 both become hookInfo. The comments that mention num, num2 and num4 get the new names, including the note about the ushort cast being exact.

I am keeping this to naming only and not restructuring the branches into helpers. The rules for the two item groups differ in small ways. The first group caps at 10 per use and checks for 20 hours after the caps. The second group also trims against remaining hours and sets the count to 0 when remaining hours equal held hours. Merging them would risk changing results, and the point here is readability without any change in behaviour. The flagN locals stay as they are. They are one-shot conditions, and renaming them adds churn without helping much. The redundant "heldHours == 20u && heldHours == 20u" check is left in its current form. Whether it was meant to test something else is a separate question that deserves its own look.

Both branches can use the name hookInfo because the two declarations sit in sibling if blocks, not nested ones. C# allows that. heldHours and heldMinutes are declared once, before the branches, and each branch assigns them, as num2 and num3 were. I need to check that nothing later in the method still uses the old names. All uses appear to sit inside this block, ending at the UseGoodsMany call.

The unsigned arithmetic has to be carried over exactly: 20u - heldHours, (uint)remainHours - heldHours, the (long) casts in the comparisons and the (int) casts in the remaining-time split. Any existing wraparound behaviour when held hours go above 20, or above the remaining hours, stays as it was. A rename must not quietly change the types or the order of operations.

A test should pin down that the outcomes match for representative inputs. For goods 100242, a remainTime of 5400 seconds should count as 2 held hours. 17 held hours should allow at most 3 more. Exactly 20 held hours should show GoodsFastUseView_1100 and send nothing. For goods 100309 to 100311, a trimmed count of 0 should show GoodsFastUseView_1300. A count of 1 should call UseGoods, and larger counts should call UseGoodsMany with that count.